The lazy navigation properties on our models, such as LicenseApplicationLicenseApplicationFK and LicenseApplicationAttachmentTypeAttachmentType on the license application attachment model, throw an exception when the foreign key points at a row that the lookup does not return. That can happen with a deleted or missing record. Reading such a property should give null instead of crashing the page or service that touches it.

Each getter first guards on the key. LicenseApplicationFK must be at least 1, and AttachmentType must not be null. If the key passes, the getter returns the cached backing field, or it calls the DTO lookup (LicenseApplication_X, LicenseApplicationAttachmentType_X) and takes element [0] of the result. If the lookup comes back empty, that indexing throws, and the exception escapes a property getter. Callers and serializers don't expect that. The fix is to take the first element or null by calling FirstOrDefault, which means adding a using for System.Linq at the top of the file. I'm keeping the same guard and the same ?? caching shape, so an unresolved reference just reads as null, the same way a non-positive key already does. I'm not wrapping the lookups in try/catch. That would also hide real query failures.

One consequence to accept: when the lookup returns nothing, the backing field stays null, so the next read runs the query again rather than caching a miss. That seems acceptable. The same [0] pattern appears in sibling models (LicenseRevocation, CourtFiling attachments, DataChangeRequest attachments, Noncorporate officer and others), and those need the identical change and the System.Linq import. I should also check that each _X method returns something LINQ can enumerate. A test should point a key at a missing EntryID and assert that the property returns null without throwing, and that a key pointing at an existing row still resolves and caches the entity.